In the I/O relay configuration dialog, a pulse length or delay typed straight into its up-down box, followed by OK, is not always saved. On Mono the first edit to the box's text is not counted as typed, so the old value is stored. Whatever number the box shows when OK is pressed should be saved, as on .NET.

When OK is pressed, the dialog's OK handler copies pulseFreqUpDown.Value into PulseLength as a byte and delayUpDown.Value into PulseDelay as a ushort. On Mono, the first change a user types over a box's text does not count as typed, so Value is not updated from the text. Pressing Tab and then OK therefore saves the old number, usually the 0 that was there before. A handler on the text-changed event could sync Value, but it would fire on every keystroke. Reading the text once, at the moment it is used, is simpler. I plan a small static helper. It parses box.Text. If the text is a number, it clamps it between Minimum and Maximum and writes it back to Value. If not, it leaves Value unchanged, which matches .NET. It then returns Value.

The clamp matters because the casts rely on the maxima of 20 and 300. Both write sites need the helper. The test should type "5" key by key through WM_CHAR over the box's 0, press Tab and OK, and check that the pulse length saved is 5.